The scene-driven test harness can only start a game at level 0 and hand back the whole screen as one string. That makes it clumsy to write one test per job in the design list. Several of these tests need a later level, for example to reach the floor put-down or a ring that has a booster. They also need to read the UI state or the active ring's groups, look at private fields, and keep tapping or waiting until some condition holds. The harness should support all of this directly, so each test stays short and readable.

Today Play resets the engine and, unless keepPrefs is set, deletes the prefs. It then zeroes the score. Do runs the commands through Scene.Command and returns Scene.Screen(). Everything beyond that has to be done by hand in each test: casting Scene.Get results, parsing the screen, looping. The launch test already does a clumsy cast through Scene.Get to read m_levelText. The coming tests would repeat that pattern many times.

I'll add a level parameter to the constructor and set GameStatistics.Level right after the prefs are cleared. That keeps keepPrefs runs untouched, since those tests set the level themselves, as the launch test does with level 2. I'm placing level after seed because current callers use named arguments for the later parameters, but any call that passed progress by position would now break, so that needs a check. I'll add a typed Field helper that wraps Scene.Get, a static Segments helper for a ring's m_segments, and State and Screen properties. Groups finds the first screen line starting with "ring " and takes the text after ": ". It assumes that line is always there, which holds once a ring is showing. Until repeats a command, "tap" by default, until a predicate is true. It asserts before each repeat and fails after max tries with the screen in the message, so a stuck test gives a useful report instead of hanging.

Playing level 4 through the floor put-down reaches the wave effects in GameManager. Those loop over m_rings.Length, but they probably need to be bounded by m_putDown.SolidRingsTemp.Length instead. The floor test should check that every temporary solid ring is active, that the right rings are hidden or shown, and that PutDownSound is logged.